Every scene builder assembles the auto-play widget by hand with the same eight or so lines: the AutoPlay object, the Auto button, the hidden window with count field, Start and Stop buttons, and the countdown label. Any layout fix must be repeated in each copy, and copies can drift. One shared way to build it is wanted.

This builder creates an AutoSpinControler under the canvas, wires its Auto button to OnClickAuto, adds an AutoWindow holding the AutoCount field, AutoStart and AutoStop buttons, adds an AutoCountDown label, and hides the window. It also hands the button and field to main.autoButton and main.autoInputField inline. The other scene builders repeat the same block nearly word for word. I'll put the construction into one helper on Ui that takes the parent transform and returns the controller. Each scene whose main script needs them then copies auto.auto and auto.count into whatever its main script calls them. The names differ: autoInputField here, autoInputfield or m_autoButton elsewhere. So the helper must not touch main scripts at all.

Roulette adds an extra Close button to auto.window. The helper therefore has to return a controller whose window is already set, even though it is hidden. Object names and the hierarchy must stay exactly as they are, since runtime code probably finds children by name. A test should build the widget and check the child names, the parent of each child, the window starting inactive, and that main.autoButton and main.autoInputField point to the controller's auto and count.